The wizard test harness can only check what is true at the single moment the script runs. Straight after that it closes the main window, so a test cannot wait for work that finishes later in the app's own message loop, such as a page that appears once loading ends. Tests also interfere with each other: they share the program's static state, and pending "answer the dialog" helpers outlive the test that set them. Clicking the quit icon is not possible either. Tests need to wait for a condition with a time limit, run in isolation, and answer dialogs reliably.

Right now `Runner.Run` writes config.xml, starts a 50 ms Windows Forms timer and invokes `Main`. On its first tick the timer stops itself, runs the script and records any exception. It then queues `Answer(DialogResult.Yes)` for the exit prompt and closes `Program.FrmParent`. Anything the script starts that finishes asynchronously, such as the splash's Next button handing off to loading and then the welcome page, is cut off by that close. The new wizard tests need to see the welcome page become visible before they can go on.

I will give `Run` an optional `until` condition and keep the timer alive. On the first tick I run the script once and set a deadline ten seconds ahead. On each tick after that, if there is no failure and `until` still returns false, I return and keep ticking, unless the deadline has passed, in which case I record a `TimeoutException`. Only after that do I stop the timer, answer Yes and close. I could instead spin inside the script with `Application.DoEvents` or a blocking wait. Waiting through ticks of the same timer means the condition is checked in `Main`'s own loop, with nothing nested and no blocking of the UI thread, and that is what the summary now says. A script failure skips the wait and closes at once, and with `until` left null the behaviour stays as it is today.

Answer timers cause another leak. `Answer` starts a timer that polls for a modal form and stops only once it has clicked one. If no box ever appears, for example when a test answers No but the flow never asks, that timer keeps running into the next `Run` and can click a dialog it was never meant for. I will keep every answer timer in a static list and dispose and clear them all after `Main` returns. That also covers the Yes answer queued at close when no exit prompt comes up. Because `Program.Langs`, `FrmParent`, the config file and these timers are all shared statics, the tests cannot run side by side. I will turn off xunit parallelization for the assembly rather than try to make each test's state separate.

Two smaller changes are needed. The quit control on the progress page is a `PictureBoxEx`, which probably has no `PerformClick`, so I am adding `Raise`, which calls a protected `On…` method such as `OnClick` through reflection, looked up on `Control` by the argument's type. `Answer` also chooses the button by `b.DialogResult == answer`. Probably the message box's buttons do not carry a matching `DialogResult`, so I will match on the button text equal to `answer.ToString()`. That assumes the buttons are labelled "Yes"/"No" rather than localized, which still needs a check against the message box form.

The tests should pin down a few things. Walking from the splash through loading to the welcome page with `WaitFor`, then on to progress, must show the right page-indicator dot. Answering No to quit on the progress page must leave the window open and record the `PROGRESS_QUIT` text in `Asked`. The tests also need to show that a condition that never holds fails with a timeout and does not hang.